On the raw data view, once a filter has been applied, clearing it or making it inactive does not bring the unfiltered rows back. The grid keeps whatever it showed before. A null or inactive filter should show the raw data again, so users can undo a filter.

DoApplyFilter stores the filter even when it is null or inactive, and UpdateData follows it. When the filter is active, it works out start and stop dates through GetFilterStartEndDate. When the filter is null or inactive, it does nothing beyond storing it. That means _dt and the grid's DataSource stay pointed at the earlier filtered table, so taking the filter off has no visible effect. The simplest fix is an else branch that resets _dt to _rawdt and binds the grid to it. This reuses the table we already hold rather than reloading data. It only runs when _rawdt is not null, so calling it before any data has loaded changes nothing. I also need to update the summary comment to describe this.

totalvehicles stays 0, as the comment says. Whether UpdateData, or anything else that reads _dt, should refresh after this reset still needs a look. A test should apply an active filter and then a null one and check that the grid's DataSource is _rawdt. It should do the same with an inactive filter. It should also confirm that calling DoApplyFilter with a null filter and no raw data loaded does not throw.